The geometry analyzer code is full of using directives for namespaces that these files no longer reference. The unused imports add warning noise and suggest dependencies that do not exist. They should be cleaned up so each file's imports match what it actually uses, and nothing should change in behavior.

This file imports BelveTra.GeometryAnalyzer.GeometryParsers.BeamParsers.Implementations.FaceInfos, but nothing in it appears to reference a type from that namespace. The other imports, such as the BoundingFaceParsers, PositionVectorsCalculators and PositionVectorsByFrameCorrection namespaces, still look needed. The import is probably left over from earlier refactoring. Removing it is the smallest correct fix. Suppressing the warning or leaving the import for later would keep a false dependency on FaceInfos in place.

The risk is an extension method or a type reached only through that namespace. Removing the using would then break the build, so I need to confirm the file still compiles afterwards. The same cleanup is going through sibling files, for example dropping RipCuts, MEPParsers and logging imports, and each one needs the same compile check. No behavior changes, so there is nothing new to unit-test. A clean build, with the existing tests still passing, is the check that matters.